Two test classes each carry their own private fake of the host's slave tree item over XML. ExtensionTests has one that loads a sample file from stubs/TwinCatHost. The start-up list tests have a near copy that parses an XML string. The two have drifted in naming and in what they can do. I want a single shared fake, usable from either a literal XML string or a sample file, so new tests don't grow a third copy.

ExtensionTests has a private XmlTreeItem implementing ITcSmTreeItem with these members:
- a Data helper that uses ExtensionTests' private InitCmds XPath constant (the constant sits in ExtensionTests, not in the class);
- a Document field, loaded from a file under InstalledData.RepoRoot/stubs/TwinCatHost;
- ProduceXml and ConsumeXml, which work on that document;
- an empty enumerator;
- a Data(index) helper that reads an InitCmd's Data text.

The start-up list tests define their own TreeItem with a Doc field. It is built from an XML string via LoadXml and has no Data helper. Both fakes do the same job.

I'll move one class, XmlTreeItem, into the shared test-support file next to InstalledData, as internal and sealed. Its constructor takes a string. If the string starts with "<" it loads it as XML, otherwise it treats it as a sample file name. That covers both callers without two constructors or a factory.

I'll make InitCmds public. The ExtensionTests test that edits the 8534 command's Data through Document then refers to XmlTreeItem.InitCmds, since the private constant leaves with the class. In the start-up list tests I'll replace TreeItem with XmlTreeItem and rename Doc to Document. Their SlaveXml and the "<TreeItem>…" literal both begin with "<", so they take the XML branch.

The shared file needs usings for System.Collections, System.Xml and TCatSysManagerLib. Sample names never start with "<", so the heuristic is unambiguous here. No new test is needed: the existing assertions in both classes should pass unchanged, which shows the shared fake behaves like the two originals.